A bonus orb is supposed to grow smoothly from almost nothing to full size when it appears. Instead its scale jumps to full size at once, or grows off a timer that has nothing to do with the orb appearing. The fade-in should start when the orb is shown, including when an orb is shown again later, so orbs pop in visibly.

In Update, while orbScale is below 1, the scale is lerped from 0.001 to 1 by the time elapsed since flyTime, divided by FADE_IN_TIME. flyTime is the flight timer, and is probably stamped only when the orb starts flying toward its target. ShowOrb never touches it. So at the moment the orb is shown, flyTime is 0 or stale from an earlier flight. The elapsed value is then already past FADE_IN_TIME, and Mathf.Lerp's clamp snaps the scale to 1 on the first frame. I could have ShowOrb overwrite flyTime. But that field also drives the flight, and sharing one timestamp between two phases risks either stretching the fade or breaking the flight's duration math.

Instead I'll add a separate showTime field, stamp it with Time.time in ShowOrb, and point the fade-in lerp at it. The flight logic stays untouched. I still need to check that orbScale is reset below 1 before or in ShowOrb; otherwise a reused orb skips the fade entirely. A test should show the scale is near 0.001 right after ShowOrb, reaches 1 after FADE_IN_TIME, and repeats that on a second ShowOrb.